If the saved user settings file is damaged or unreadable, loading fails and privacy correctly stays off. But the file is left unusable: the next settings change, such as turning privacy on by voice, is not saved over it. The broken file should be replaced on the next save.

loadUserSettings opens a FileStream on the settings file and deserializes it. When the XML is broken, for example cut off partway through, the exception is caught, logged and the method returns false. The stream is never closed, so the handle stays open. The save path then opens the same path with FileMode.Create and FileShare.None. That probably fails while the earlier handle is still open, and the exception passes to the caller, so the new value never reaches disk. The save path has the same weakness: if Serialize throws, its own stream is left open.

I'll close testFileStream in the load catch when it is non-null. In save, I'll wrap Serialize in try/finally so the file is always closed and exceptions still reach the caller, as the comment there states. The zip helpers have the same kind of leak, so I'm fixing them alongside. For the test, I'll seed a truncated settings file, connect the phone and issue the Privacy voice command. It should check that the Privacy menu entry is added with its "attiva privacy" voice and that the saved file now records privacy.